Several loading calls on the player data adapter (market, map, crop upgrade list, full orderboard) and the Facebook initialisation in SocialController require a completion callback. Callers that only want the load to happen, with no follow-up, have to pass null by hand. They should be able to call these methods with no argument.

Today LoadMyMarket, LoadMap, RefreshCropUpgradeList and LoadFullOrderboard on FVPlayerDataAdapter each take a required Action, and SocialController.InitializeWithFB takes a required System.Action. LoadMyMarket stores its callback in m_onLoadingMyMarketCompleted, and RefreshCropUpgradeList stores its callback in m_onCropUpgradeRefreshCallback. Fire-and-forget callers therefore end up writing null at the call site. I plan to give each parameter a default of null rather than add parameterless overloads. Overloads would double the number of signatures and could make calls ambiguous. A default value changes nothing for existing callers, because the compiler fills in the argument.

A default of null is only sound if every place that invokes these callbacks checks for null first. I still need to check OnMyMarketLoaded, the map-loaded path, the crop-upgrade refresh completion, the orderboard load completion and the Facebook init completion, and add a null guard wherever one is missing. For LoadMap in particular, I need to see where onLoadingCompleted ends up, since the part I am touching passes only UserID and OnMapLoaded to the service and sets m_loadingMap. A test should call each method with no argument and confirm that the load finishes, the busy flags such as m_loadingMap clear, and no NullReferenceException is thrown.